The race tests only cover small pieces of the sprint mini-game, such as how a single pastille changes tag. Nothing exercises a whole qualifying race, from the start click through the player's taps to the saved result and the screen that follows. Nothing covers the tutorial flow, and nothing checks the results board. I want tests for four things. A fast qualifying race should finish first and open the coach challenge. A slow race should fail and bump the mini-game counter. The tutorial should pause after the first good tap and end after five. The results board should order the rows, keep the best time, unlock the next event and pick the right sound. This lets later changes to the race logic be made with confidence.

Right now the helper that builds a race wires a Scenar_Course, parents it under the runner, places the three planches at the finish distance, sets Move_Speed and runs a tenth of a second. The existing facts only poke at a pastille's tag after Init_Essai. There is no scenario that clicks to start, lets the race run to the finish line, and checks what gets written to PlayerPrefs and which prefab gets spawned.

I need two small changes to the helper before full races can run. First, Cercle_En_Cours is probably left set by wiring. If I clear it after Play.Wire, a test can wait until the race assigns a real circle. Second, the race probably looks up an object named Fin_De_Course to know where it ends. So I create a pastille at finishX and rename it. I keep the helper's signature so the older facts still work unchanged.

The qualifying test sets Epreuve_En_Cours to Qualif_Course with a 14.1 second target. It checks that obj_Intro_Qualif receives "14.1 s", then clicks. It runs until a circle appears and checks that the opponent has moved. A second click has to validate the pastille, send exactly one AddSpeed to the Coureur, raise the precision above 0 and raise Cercle_Speed above 5. After the distance to the planche goes negative, there must be no Resultat yet, because the result only arrives after a delay. I run another 1.1 seconds. Then I check several things. The time lands between 3 and 5. The metre and tenth digits sent to the chiffre objects match that time. The result is Premier and the precision is saved. Qualif_Niveau_En_Cours is Oui. One results board and one coach hub are spawned. The mini-game counter is reset to 0. The pause button is moved to y 200. I compare digits against the stored time rather than fixed values so the test does not depend on exact frame timing.

The slow-race test sets a 2 second target, a counter already at 1, and a fast opponent. It should end Troisieme and Non, with the counter at 2, Hub_Fin_De_Partie spawned and no coach hub. This covers the failing branch that the first test skips.

The tutorial is the fiddliest part. I stop the runner with zero speed and the sand stop flag, and point Cercle_03 and Cercle_04 at Cercle_02 so every phase uses the same circle. I hang five pastilles under it. I add a Starter audio source, a renderer on the remaining-pastille counter, and a Manage_Button linked back to the race. The first click must pause without starting the starter sound. After a second, another click resumes and starts it. Then I loop five times: wait for a red circle and tap. Only the first tap pauses and disables commands. At the end Compteur_Bon_Clic is reset to 0, Tuto_Premiere_Fois is 1, a Tuto_Fin clone exists, and the counter renderer is hidden.

For the results board, the helper creates Music_Zen with a Manager_Audio and stores a 12.5 second player time with gaps of 2 and 4 to the opponents. It wires Init_Tableau_Score_Course with renderers and an animation. A Deuxieme result in qualifying should list Ordi1, Joueur, Ordi2 with the matching times. It should store 12.5 as the best time, play the record animation, show Qualifie, unlock Qualif_Course and play the victory clip, with the music resuming after a second. After Engine.Reset, a final with an existing best of 11 should keep 11, skip the record and the cup, write Non, not unlock anything, play the defeat clip and keep the music off.